A zombie that is told it has no bucket still receives the full bucket hp from its level row. Hits then land on a phantom bucket, and the zombie's own health goes untouched. Setting HasBucket to false should leave no bucket hp, so that the walker takes damage itself.

Right now the HasBucket setter stores the flag and then always copies UnitLevelRef.tongHp into bucketHp. It mirrors that value into bucketMaxHp and reloads bucketDef. The doc comment even says this happens "even when set to false". So a bucket zombie switched to no bucket keeps a full bucket's worth of hp. The damage path probably checks bucketHp and absorbs the hit there, which is why the zombie's Hp never moves. The smallest fix is to make bucketHp depend on the flag: tongHp when true, 0 when false.

bucketMaxHp follows bucketHp, so it also becomes 0. I leave bucketDef reloading as it does now. Setting the flag to true again still refills the bucket, and the comment needs rewording to say both things. The damage path and the bucket visuals probably deserve a look. A test should summon a bucket walker, set HasBucket false, hurt it for 20, and check that its own Hp drops to 130.